Particle spawn calls across the particle code identify particle types by bare integers. In the flare's smoke trail the spawn uses 149. Nobody reading it can tell which particle is meant, and any renumbering risks silently spawning the wrong effect. These types should be referenced by readable names.

Right now the flare's update checks whether the frame counter crosses a 1/60 step. When it does, it calls Game1.pMan.AddParticle with the literal 149, offset (0, -10, 10), a tenth of the flare's trajectory, a random size between 0.1 and 1.5, and the flare's rotation and owner. The 149 means nothing on its own. The same pattern appears all over the particle code, for example 14 for saws, 3 for blood and 19 for pickup messages. I'm replacing these literals with named entries in ParticleCatalog, here FLARE_SMOKE. That seems better than a per-file local constant because it gives every spawner one shared lookup.

The value behind each name has to equal the old literal exactly, or the flare starts emitting something else. Nothing else in the call changes, including the arguments and the landing logic. A test should check that each catalog constant maps to the index that was previously hard-coded, 149 for FLARE_SMOKE. It should also confirm that the flare still spawns the same smoke particle type.